The FixedFloat struct exposes more conversions and operators than we want to support. Casts to and from double, casts from float, the cast to int with its truncation helper, unary negation and the remainder operator all add behaviour we would have to keep correct and explain, such as rounding, sign handling and truncation toward zero. The public surface should shrink to the core arithmetic, comparison and the few conversions we actually rely on. Existing callers should keep building.

FixedFloat stores a scaled integer in _value and builds results through FromFixedValue. It currently offers an implicit conversion from int and explicit casts from float and double. It also has explicit casts to float, double and int, where the int cast goes through ToInt, which divides by Scale and truncates toward zero. On top of binary +, -, * and / it has unary minus and %. Each extra member carries its own semantics. The % operator works directly on the raw scaled values, and ToInt truncates instead of rounding. Converting from float or double hides the rounding done by FromFloatValue and FromDoubleValue behind a cast. I want those gone, so callers convert through the named factory methods and only the basic operators stay.

I keep the implicit int conversion, the explicit float cast, ToDouble, +, -, *, / and equality. Negating is still possible as subtraction from zero, because the implicit int conversion turns 0 into a FixedFloat. I still need to search the project for uses of the dropped members, such as (int) or (double) casts on FixedFloat, (FixedFloat) casts from float or double, unary minus and %, and rewrite each one. Tests should confirm that the remaining arithmetic, the float cast and the int conversion produce the same results as before. Any test that covered the dropped members should be deleted or rewritten against the factory methods.